The camera class keeps its field-of-view angle in a field called elevationAngle, although the comment and its use in the projection matrix show it is a field of view. The misleading name confuses readers. It should be named for what it actually holds.

The camera stores a single angle, set to 60 in the constructor. RebuildMatrices converts it to radians and passes it straight into Matrix.CreatePerspectiveFieldOfView with the viewport aspect ratio and near and far planes of 5 and 10000. The comment above the field already says "field of view angle in degrees". The name elevationAngle suggests a pitch or tilt of the camera, which it is not. Anyone adjusting the camera could reasonably try to change this value to tilt the view and get a zoom instead.

I am renaming it to fieldOfView everywhere it appears: the declaration, the constructor default and the projection call. The value stays at 60 degrees and the radians conversion stays as it is, so rendering does not change. The field is private, so no callers outside the class need updating. This goes alongside other naming cleanups in the project. A test could confirm that the projection matrix stays identical to before.